Several UI scripts carry needless clutter: boolean ternaries that return their own condition, and a local in the style-selection handler that is read from a toggle and then overwritten before use. This noise makes the UI code harder to read. It should be tidied so the code says the same thing more directly, with no change in behaviour.

In `ShowBtnAgain`, `value ? true : false` is simply `value`. In the settings code, `PlayerPrefs.GetFloat("sound") == 1 ? true : false` is simply the comparison. In `OnselectStyle`, `check` is first set from `togerbtn`'s `isOn` and then set again inside the `"btn"` branch, so that first read is dead. I am dropping the initializer rather than the later assignment because the branch assignments carry the real meaning, and there is presumably a matching one for `"aceep"`.

The edge case is a value other than `"btn"` or `"aceep"`. The comment says such values change nothing, so `check` should only be read inside those branches. The C# compiler's definite-assignment check will tell me if it is read anywhere else. The same tidying runs through the rest of the project: redundant `.transform`, `.gameObject` and self `GetComponent` hops go away. A test should confirm that the retry button, the sound toggle and the style toggles behave exactly as before.